When the mulligan message is shown again quickly, for example before a previous show/hide has finished, it can flicker, fade out unexpectedly, or end up at the wrong alpha. Earlier animations keep running and fight the new one. Re-showing should always start cleanly and display fully.

Show() sets showing to true and resets the scale to 0.5, but anything started by an earlier call keeps going. Any coroutines started on this MonoBehaviour carry on. The ShowElement overloads for Image and Text set alpha to 1f directly, yet a DOTween tween already running on that image or text, probably a fade, would keep overwriting the colour afterwards. That stale animation is what undoes the new state when Show is called again mid-animation.

The fix is to cancel the old work before starting the new. Show() calls StopAllCoroutines() right after setting showing, and each ShowElement calls DOTween.Kill on the image or text as the target before setting its colour. Killing by target is scoped to that element, so unlike a shared string id it will not touch tweens on other objects. One thing to check is whether the scale tween on the transform also needs killing. A test should call Show twice in quick succession, or Show during a hide, and assert that every element ends at alpha 1 and the final scale is correct.